The call that encrypts each PDF chooses between 128-bit and 40-bit strength using a roundabout conditional that returns true or false. It reads awkwardly and invites misreading during review. Please simplify it to a plain comparison while keeping the encryption behaviour exactly the same.

Inside the per-file loop, the code opens a FileStream on the output path and passes dialog.EncryptionType == 0 ? false : true to PdfEncryptor.Encrypt as the strength flag. The comment directly above explains the rule: any nonzero EncryptionType selects 128-bit, and zero selects 40-bit. The ternary produces exactly that value, but wrapping a boolean comparison in a ternary that just returns false or true is redundant. A reader has to work through the inverted condition to confirm it agrees with the comment.

I'm replacing it with dialog.EncryptionType != 0. That is the same predicate written directly, so every value, negative ones included, maps to the same strength as before. The stream, the passwords, the permissions and the progress reporting all stay as they are. There is nothing else to change. A test should check that EncryptionType 0 still gives 40-bit output and that a nonzero value still gives 128-bit output.